Several local names in the problems-detection code and nearby code are misspelled or unclear. In the monitoring-error path, one variable is written "oldMonitoringinfo" and another "notLocalizArgs", and the same kind of naming drift shows up across the detectors, email notifications, the browser problems controller and logger setup. These names make the code harder to read and search. Clean them up so names are spelled correctly and describe what they hold, without changing behaviour.

In GenerateMonitoringErrorAsync the method looks up the server's previous monitoring entry and stores it in a local named oldMonitoringinfo, with a lowercase "i" that breaks camel case. If that entry is found, the method clears ComputerInfo and ServerInfo and saves it back. It then marks the error status, fetches the server name and IP, and builds a Problem from an argument array stored in notLocalizArgs, which is a truncated word. Both names are purely local, so I can rename them to oldMonitoringInfo and notLocalizedArgs without touching any signature. The control flow, the null check, the log message text and the Problem constructor arguments all stay the same.

This file is only one part of a wider naming pass. Elsewhere I am fixing the GetLozalizedDescription spelling at its call sites, and renaming camera-named locals that actually hold server data. I am also renaming the BadDriveSmartStatus identifier to end in Id like its siblings, and giving the logger locals clearer names. For the public or shared members, every reference has to move together or the build breaks, so I need to check that all usages are updated. Renaming the backing method may also need a look wherever Problem defines it. No behaviour should change. A test here only needs to confirm that the computer-not-responding problem is still saved with the server name and IP as its arguments, and that the cached details are still cleared.